The parameter array class in the Utility namespace no longer builds against the current enums and namespaces. It imports PRIROLOR.Platform.Debug and PRIROLOR.Platform.ErrorHandling, which it does not need. It also refers to ParameterArrayChange.ElementAdd, ElementClear and ElementChange, to ParameterChange.All and to ParameterConstraintMode.AddValue, none of which match the names the rest of the library uses. I want the file to compile again, and I want it to report array changes and validate constraints with the same names and meaning as the sibling parameter classes. Handlers and constraints should then see consistent values whichever parameter type raised the event.

Right now the array raises its events through two helpers, OnBeforeChange and OnAfterChange. Each takes a ParameterArrayChange, an index, and the element's own ParameterChange. Adding an element uses ElementAdd and clearing uses ElementClear. A forwarded change from a child parameter, handled in Parameter_AfterChange and Parameter_BeforeChange, uses ElementChange. Both helpers wrap the call in event args whose top-level part is ParameterChange.All. Value validation passes ParameterConstraintMode.AddValue to the constraints. The file also has using directives for Debug and ErrorHandling, and none of the code shown needs either one.

The sibling files are getting the same cleanup. The scalar parameter moves from ValueChanged to ParameterChange.Value and from ParameterConstraintMode.Validate to Immediate. The time-span history moves from VALUE_SETTING to Immediate and from AccessType.Change to ParameterAccess.Write. The time history moves to names like Add, Create and EndUpdate. So the real member names are Assign, Clear and Change for array parts, Value for the parameter part, and Immediate for the constraint mode. This file is one more place still using the old vocabulary.

One alternative is to add the old names to the enums as aliases. That would let this file compile untouched. I don't want that, because each concept would end up with two names, and every handler that switches on the enum would have to worry about both. The other files already use the current names, so the cleaner fix is to bring this file into line. For the same reason I am dropping the unused usings rather than restoring those namespaces.

Two of the renames also change meaning, not just spelling. Replacing ParameterChange.All with ParameterChange.Value means array before-change and after-change args now say the value changed, not the whole parameter. That matches what the time-span history raises alongside its own history event. Still, any handler that filters on All for arrays should probably be checked. Replacing AddValue with Immediate means constraints get the same mode as scalar validation. I need to confirm that no constraint implementation branches on the old mode. The XML doc comments on OnAfterChange and OnBeforeChange name the enum members in see cref tags, so they must be renamed too. Otherwise the documentation build warns about unresolved references.

The control flow stays as it is. A veto from OnBeforeChange still returns before anything changes, and no after-change event is raised in that case. The after-change call still happens after the write lock is released. A child's veto is still pushed back by setting eventArgs.Fail. The index rules stay the same: it is the element's index for the three element parts and -1 otherwise.

For tests, I want to check four things. Adding an element raises BeforeChange and AfterChange with Assign and the right index, and the top-level part is Value. A vetoing handler stops the add, and no after event follows. Clearing an element reports Clear. Changing a child element reports Change with the child's own part and original event args, and a veto at the array level makes the child's change fail. A recording constraint should also confirm that Validate receives Immediate. Finally, the whole project should compile, since other files still need the same treatment.